Saves I create from the host panel are written to disk, but after restarting the game the host panel's save list is empty again. The old saves still exist but cannot be picked. Worse, clicking New Save starts numbering from 1 again, so it can take the name of a save that already exists and overwrite it. On start, the list should show every save found on disk, in name order, each with its proper name. Listing a save must not rewrite it. A new save should get the first number no existing save uses.

Right now `Start` calls `ClearSavesList`, which destroys the slot objects, clears `saveDeletePairs` and resets `saveCounter` to 1. Slots are only ever made by `CreateNewSave`. That method always names the slot `Save_{saveCounter}`, calls `SaveManager.Instance.CreateSave` and then `WriteCurrentSaveToFile`. The comment says saves are only created at runtime, but the files outlive the session. So the list ignores what `GetSaveNames` already reports, and the counter can reuse a taken name and write over that save.

I'll give `CreateNewSave` an optional save name. With a name, the method builds a slot for an existing save and skips `CreateSave` and the file write, so a listed save's data and `lastSaveTimestamp` stay untouched. Without a name, it first moves `saveCounter` past any `Save_{n}` that `GetSaveNames` already contains, then creates and writes as before. I'm reusing the one method rather than writing a separate loader, so layout, hover events and delete pairing stay in one place. The "SaveName" text comes from the slot's name with underscores turned into spaces. That gives the same "Save N" label for new saves and works for any other name. After deletions the numbers can have gaps, and the skip loop handles that too.

Order matters in `Start`. The slot's texts and buttons are probably looked up in a way that misses inactive objects. So the list has to be filled before `OffPanel(hostPanel)`, and `ClearSavesList` has to run before the filling, not after the panels are hidden. Sorting the names gives a stable order. It is plain string order, so I'll describe it as name order and nothing more.

The menu test should go further: create two saves, delete `Save_1`, and note `Save_2`'s timestamp. Then it restarts the menu keeping the data and adds one new save. The test should check that the names on disk are exactly `Save_2` and `Save_3` and that `Save_2`'s timestamp is unchanged. Last, clicking `Host_1` should host with `Save_2` as the current ship.